When an avatar-gender response comes back with no data, the cache item this provider returns can carry null avatar data, even though the stored copy gets an empty value. Callers should always get a usable, empty data object, consistent with storage.

Right now the response data is converted with ToAllAvatarGendersData(), and the result can be null. The existing comment says the empty fallback is applied only to the copy written to storage. That write happens only when IsNewer reports the server copy as newer. The AvatarGenderCacheItem built at the end always gets the raw converted value, so a response without data hands callers a null. Every consumer then has to guard against it, and the returned item disagrees with what storage holds.

I'll apply the empty AllAvatarGendersData fallback where the data is converted. That way the storage path and the returned item share one non-null value, instead of patching only the constructor argument and keeping two fallbacks that could drift. The fallback in the storage branch probably becomes redundant; I need to look at whether to drop it. I'll rewrite the comment to say the item is empty when the response carries none.

A test should cover a response with no data, both when IsNewer is true and when it is false. It should check that the returned item's avatar data is non-null and empty, and that LastUpdated is still the captured time.